The crank–rod tests are getting hard to maintain. The same long sequence of hand and trigger commands that drags the crank-length slider appears word for word in more than one test. Objects in the scene are looked up in two different ways: through a private helper that searches under the example's command root, and through the shared `Play.Object` lookup that the other assertions already use. Please tidy this test class so each repeated interaction is written once and scene objects are found one consistent way. The assertions and what they check must stay exactly as they are.

Right now `DraggingTheSliderSetsTheCrankLength` and the line-curve test each spell out the same `play.Do` call: the right hand moves to `InputCrankLength/Slider`, waits 0.1, presses the trigger, moves by -0.03 on x, waits, releases the trigger, and waits again. Both tests then check values that depend on the crank having been shortened, such as `CrankLength` 0.06, the text "Manivelle 60 mm", and the line's first point changing to 270 / ((270 + 150) / 0.5). If someone adjusts the drag distance or timing in one copy and forgets the other, the two tests quietly stop describing the same action. I want that gesture in one place, with a name that says what it does rather than how the hand moves.

I will pull it into a small private method called `shortenTheCrank`. A summary comment will say that the hand drags the slider 3 cm to the left. I am keeping the argument list exactly as it is now, because the expected numbers in both tests were worked out for that exact drag. A parameterised helper taking a distance is tempting, but nothing calls it with any other value, so it would only add noise. A method that returns nothing and runs the fixed sequence is enough.

The second problem is lookup. The class has a static helper, `Commands_Find(path)`, that returns `Example.Commands.Find(path).transform`. It is used for `Course/Min`, `Course/Max`, `CrankRod/A` and `CrankRod/H`. Separately, the play-pause assertion calls `Example.Commands.Find("BoutonPlayPause/Play")` directly. Everywhere else the file uses the `Play` helpers: `Play.Text`, `Play.Get<T>`, `Play.Near`. Mixing the two styles makes a reader wonder whether the difference matters. I will switch all of these to `Play.Object(path)`, add `.transform.localPosition` where a position is needed, and use `activeSelf` directly for the play button. After that `Commands_Find` has no callers, so I will delete it.

One thing I need to confirm is that `Play.Object` resolves these relative paths the same way `Example.Commands.Find` did. `Example.Commands.Find` only searched under the commands root. If `Play.Object` searches more widely, a path like `CrankRod/A` could match a different object somewhere else in the scene. I should check how `Play.Object` resolves names, and whether any other object shares these path suffixes. The same question applies to `BoutonPlayPause/Play`, which has to be the inactive-when-playing child under the button. I will also check that `Play.Object` can find it while the object is inactive, because the assertion checks it right after pausing, when it may have just become active.

No other file needs to change. The `Example` reference is probably still used elsewhere in the class, so I will leave it alone and not try to remove it. The position assertions keep their tolerance of 4 decimal places, and all the expected constants stay the same.

For verification, the existing tests are the check. `DraggingTheSliderSetsTheCrankLength` must still see 0.147 and 0.267 for the course markers and a 120 mm gap. The line test must still see the shifted first point after calling `shortenTheCrank`. The angle test must still find point A near (0.045, 0, -0.0779) and H directly below it. If all of these pass unchanged, the refactor kept the behaviour and the lookups resolve to the same objects.